Setting ValueCreatedAt on a BPA entry doesn't change what it reads back. Instead it overwrites the config's "TIME" chunk, so CreatedAt changes too. The setter should update the value's own timestamp, so the two dates stay independent and a round-trip returns what was written.

Right now the ValueCreatedAt getter reads the "TIME" chunk from the value set. The setter, though, calls RemoveChunk and AddFileTimeChunk on InnerConfigChunksSet. That is the same chunk CreatedAt uses. So assigning ValueCreatedAt quietly clobbers CreatedAt and leaves the value's timestamp alone. The doc comment even says so, which means this asymmetry is the bug. I'll point the setter at InnerValueChunksSet so both accessors use the same chunk, and rewrite the summary to say that.

The value set can probably be null when an entry has no value chunks. The getter's handling of that case isn't in front of me, so I should check it. For the setter, I'll return early when InnerValueChunksSet is null rather than throw or create a set. A null assignment still removes the chunk.

A test should set ValueCreatedAt and read the same value back. It should also confirm CreatedAt is unchanged, and that setting null clears only the value timestamp.